The verify button on the Iran tax console should ask for the last 30 days, but its startDate and endDate come out wrong: the month position holds the current minute. Invoices sent within the last 30 days can then be missed. The link should carry real year-month-day dates.

The console builds the verify link's query string from two dates: 30 days before now as startDate and now as endDate. Both go through AdvDate.ToString in the user's calendar type with the pattern "yyyymmdd". In .NET-style patterns, lowercase "mm" means minutes, not month. So each date is the year, then the minute of the hour, then the day. The range the verify endpoint gets depends on the clock rather than the calendar, and it can even run backwards. The fix is to use "MM" for the month in both patterns. Calendar handling stays with AdvDate. The odd variable names END and Start, which hold startDate and endDate, do not affect the URL, so I leave them alone.

A test should load the console page, pull out the verify link, undo the "&amp;" escaping, and fetch it. It should then assert that a reference from an invoice sent earlier in the run appears. AdvDate probably applies the pattern the same way in a non-Gregorian calendar, but that still needs a look.